On higher difficulty levels the hint sequence stops advancing once the tree hint is reached, so the later timed hint states never run. The hint counter should still move forward on every difficulty, with the tree-bridge text shown only on the easiest one. Separately, the pressure plate sits slightly too high and should rest at the same height as the floor.

The hint method advances a counter `h` through a chain of else-if branches. Right now the branch for `h == 4` requires `position.Z < -30 && difficultly == 0`. When `difficultly` is anything other than 0, `h` stays at 4 forever, so later hint states are never reached, and `x`, `y` and `sec` are never set for that step either. The fix is to drop the difficulty test from the condition so that the counter bump and the `x = 300`, `y = 100`, `sec = 6` assignments always happen when the player passes Z < -30. I then return the bridge hint text only when `difficultly == 0`. Otherwise the branch falls through to the final `return ""`, so no text is displayed but the state still moves on. Whether higher difficulties should still get the timed `sec` window with an empty string is something I should confirm with whatever reads `x`, `y` and `sec`.

The plate's Y position changes from -19.5 to -20. That is probably a visual alignment fix, and it is worth checking that any step-on or trigger test for the plate does not depend on the exact height.